Exam results sometimes get a lower grade than they should. A score exactly on a band boundary, such as 45 of 50 (a ratio of 0.9), can be labelled "Great"/学霸 instead of "Super"/学神. Scores that reach a band's threshold should always get that band's grade, so students are not shown a rank below the one they earned.

The grading code divides currentPhaseCount by tmpCasePhaseScore and compares the ratio against the band thresholds 0.90, 0.80, 0.70 and 0.60 to pick a grade. The comment's example of 42 of 50 giving 0.84 means this is a fractional division, so the operands are probably float. If so, each comparison widens the float ratio to double and compares it with a double literal. A float like 0.9f is actually slightly less than the double 0.9, so a ratio landing exactly on 0.9 fails the ≥ 0.90 test and drops a band. The same thing probably happens at 0.70. At 0.80 and 0.60 the float rounds upward, which is likely why the bug only shows at some boundaries.

I will write all the thresholds as float literals so both sides are compared at the same precision and an exact boundary ratio matches its threshold. Casting the ratio to double would not help, because the ratio is already rounded to float. I still need to check the operand types, and whether other places that compare these ratios against double literals need the same fix. A test should pin 45/50, 40/50, 35/50 and 30/50 to their upper bands, and 42/50 to "Great".